The dialog calls that pass button choices through ShowDialog and OnPopupTaskDialog still use TaskDialogCommonButtons.OK and Cancel. The code should use the Windows API Code Pack's TaskDialogStandardButtons names instead, so it builds against that library and the no-optical-drive warning still shows a single OK button.

When no recorder is present, this page calls _crmBL.ShowDialog so the user stays here and can still pick USB. It passes the button choice as an int cast from Microsoft.WindowsAPICodePack.Dialogs.TaskDialogCommonButtons.OK. The code pack's public enum for buttons is TaskDialogStandardButtons, with members Ok and Cancel. I'll switch to TaskDialogStandardButtons.Ok here and in the other file's OnPopupTaskDialog calls, including the Ok | Cancel combinations for the write-protection prompts. The messages, icons and the fact that the value travels as an int all stay the same.

The main risk is the int cast. Whatever receives it probably casts it back to a button enum or maps bits to buttons, and I don't know which enum it expects. If the bit values of the old and new types differ, OK or Cancel could come out wrong. I still need to check that receiver and any other callers. A test should confirm that the no-drive warning shows only OK and that the unlock prompts show OK and Cancel, with OK returning TaskDialogResult.Ok.